The servant list entry takes an item's quality and star count from the old equipment extra-attribute enum. It should read the same attribute keys that the rest of the equipment code now uses. Otherwise the name colour, rate sprite and stars can be wrong, and the entry may stop building if the old enum goes away.

Today the list item casts EquipEx.QUALITY and EquipEx.ADV_LEVEL to sbyte and passes them to CalcFunctionHelper.GetEquipExAttr. The quality sets the name colour and the "T_UI_Text_3" rate sprite, and the advance level feeds ShowStar. The equipment code is moving to CalcFunctionHelper.EquipAttr (strength_lv, grade, quality) as the keys of ItemDataBase.ex_attrs_. Reading with the old enum risks picking up the wrong attribute, and it probably breaks the build once that enum is retired. I map quality to EquipAttr.quality and the advance level to EquipAttr.grade. I keep the sbyte cast so the call shape stays as it is. The overload that takes EquipAttr would do the same thing.

One edge case helps here. When an item stores no quality, GetEquipExAttr falls back to its class's configured quality, so the colour and sprite still make sense. A missing grade gives 0 stars. Other places that still use EquipEx need the same change and want a look. A test should cover three cases: an item with explicit quality and grade keys, an item with no quality key that shows its class quality's colour and sprite, and an item with no grade key that shows zero stars.